The pink knight cannot be killed by enemy weapons. A skeleton's strike does not count as a hit on it, so the mission-failure test only passes by moving the knight far off the map. The knight should die from repeated enemy blows, which then fails the mission and shows the defeat screen.

The mission test launches a skeleton, strikes the knight once, and asserts `GetTakingDamage`. It then moves the knight to y = -11 so that `GetPinkKnightIsDead` becomes true. That only tests the fall-out-of-world path, not death in combat. The cause is probably in `WieldedWeapon`'s collision handling. The "hit something" branch lists tags such as "Enemy", "Player", "Head" and "Boot", but not "PinkKnight". A blade that touches the knight probably never goes through the velocity and damage logic. I add "PinkKnight" to that check. I also make `StopSwingingForAWhile` private, since nothing outside the weapon should need it.

For the test I drop the teleport. A single strike may not be lethal, so I need a helper that keeps striking with the skeleton's weapon until a predicate holds, here `GameMaster.GM.GetPinkKnightIsDead`. It should probably give up after a bounded number of tries so a regression fails instead of hanging. The test should then still assert `GetMissionFailed` and, after 120 frames, the "DefeatScreen: DEFEAT!" text.